When a module's tab is hidden or its module is stopped while the input field on that tab has the keyboard focus, the IO window throws and the tab is not cleanly removed. Rebuilding the tab view and stopping modules should work no matter where focus sits.

Today actualizeTabView walks MODULELISTINT and, for a module that is no longer ACTIVE but still sits in activeModules, only removes it from activeModules. The IOTabPage stays alive. If a control on that page holds the focus, losing the page hands focus to tabber while tabber still selects the page being removed, and that throws. My fix is to call tabber.Focus() before the loop, so no page owns the focus when any page goes away. I prefer this to handling focus inside each branch, because one call up front covers every removal path. I also dispose the IOTabPage when it leaves activeModules so it does not linger.

onExitModul reads tabber.SelectedIndex and indexes TabPages with it. Once the last tab is gone that index can be negative, so I return early when index < 0. A test should focus a MANUAL module's input, call actualize, then stopModule, and assert that the tab is gone and nothing throws.